In the battle tests, two tests repeat the same inline loop. It keeps waiting and showing until the battle result view opens, and fails with "no result" after a bounded number of tries. The duplication makes the wait harder to read and easy to let drift apart. I want one shared way for a test to play on until the result opens, with the same limit and failure message as today.

Two places in BattleTests wait for the result in the same way. One is the test that pauses and then checks the status, and the other is the test where the first tile is missed. Each runs a for loop that sends "wait 0.25" and "show" through p.Step until the output contains "BattleResultView [view]", and asserts n < 40 with the message "no result" on every pass. The code is identical, so I am pulling it into a small static helper that takes the Live session. It sits beside the other helpers in the class, such as the tile-playing helper and Rows. I prefer a plain void method over one that returns the last shown string. Neither caller reads that output afterward. They go straight to Status or to a fresh Step call.

The behaviour has to stay exactly the same. The wait step, the "show" request, the view marker, the bound of 40 and the "no result" text all move over unchanged. Nothing changes in ToBattle or in the assertions that come after. The two tests that call the helper now are the check that it works. If either still reaches the result as it did before, the refactor holds. No new test is needed.